When a property list is bound to a variable handle, such as the box that holds a method's parameter, the "self" column comes out read-only because "self" counts as a computed expression. So the user cannot enter the parameter's value. That column should be editable.

Today the descriptor builder sets readOnly when the column itself is read-only. It also sets it when the column is not flagged with ForceColumnToSignalNotReadOnlyInOrderToWorkAroundWPFBindingLimitation and IsComputed reports the expression as computed in the row context. "self" always counts as computed, which is fine for an object row. For a VariableHandle, though, self is the variable, and its own value is what can be assigned. A method's parameter box is such a variable, so its value column must accept input.

I'll narrow the computed test. When m_StaticContext is a VariableHandle and the column's expression is exactly "self", it no longer makes the column read-only. Column.IsReadOnly still wins. I'm not changing IsComputed, because other contexts rely on self being non-writable. Comparing the string exactly means "self.X" or any padded form is not affected. A test should bind a variable handle, open a method panel, and check that the self descriptor reports IsReadOnly false. It should also check that other handles' self columns stay read-only.